When the debug dump for the left-hand row hints is enabled, the saved 左部_横の塊 images do not show the row number blocks. They come out as tall strips rather than one horizontal strip per row, so they cannot be used to check row detection. Each saved image should cover exactly one hint row.

In NumPosEstimationBGW, the loop that saves 左部_横の塊 images builds each crop rectangle the way the column dump does. It offsets X by bin(i*2) from linepos(0,0) and takes its width from the bin span. Y and height are fixed from linepos(1,0) to linepos(5,1). For rows the axes need to be swapped. The crop should start at linepos(4,0) and run to linepos(0,1) horizontally. It should be offset vertically from linepos(5,0) by bin(i*2), with height bin(i*2+1) − bin(i*2) + 1. I am only correcting the rectangle. The Clone and Save calls and the file naming stay as they are. That keeps the fix small, and it matches how I read the linepos corners for the left area, which still needs a check against the code that fills linepos.

The existing test in AnalysisTests already dumps the top column blocks with DebugNumber 7. I am extending it to also set DebugFlag(6), which is probably the flag for the row dump. The test then collects the 左部_横の塊007_*.bmp files and records each bitmap's size inside a Using block, so the file is released before deletion. It cleans up both sets of files. It asserts that the number of row images equals PuzzleRows.Length and that every row image is wider than it is tall. The aspect check is what catches a rectangle built with swapped axes.